In StarScript, several local variables have cryptic or confusing names. The level-progress split array is called sps, and a local prices string shadows the prices field inside openShop. The same opaque names appear in the other shop and login scripts. I want descriptive names so the code is easier to read, with no change in behaviour.

StarScript splits the "current/total" progress string into an array named sps and divides the two parts as float to get the fill amount. That name says nothing about what the array holds. In openShop, the JSON returned by getPrice is held in a local string called prices. This.prices, a string array, is then assigned from it. So the method has two things named prices with different types, and only the this. qualifier tells them apart. I'll rename the array to pressParts and the local to priceJson. This removes the shadowing and says that the string is still raw JSON.

The same openShop body, with ss for the JSON, appears in EnergyScript, ReviveScript and PlayerChangeScript. WinBlackScript repeats the sps split. I'll rename all of these the same way so they stay consistent. This is a rename only: the float cast, the Split('/'), the log text and the deserialization stay as they are. A test is hardly needed. It should be enough that the project compiles and that a "3/10" progress string still gives a fill of 0.3.